The report renderer's private fields have names that misdescribe what they hold. A field called ReportItems actually holds deferred actions that run after layout. ReportItemsState is the render state that processes section bricks and begins and ends outline entries. ReportSectionIndex is only a counter for generated anchor names. Anyone reading the banded or single-page rendering paths is misled about what each piece does. I want these fields named for their real roles across the renderer, with no change in behavior.

Right now the rendering code keeps a List<DeferredAction> in a field named ReportItems. Both rendering paths create it at the start, append to it through AddInterruptor, run each action's Execute after the pages are built, and set it to null in cleanup. The banded path also runs them in the FlexReportSourceException handler. A global::RenderState sits in ReportItemsState; its uses are ProcessBrick on section bricks and BeginOutline/EndOutline around groups. An int named ReportSectionIndex is reset to 0 during initialization and pre-incremented to build strings with the "@FLXR@" prefix, so the first value is "@FLXR@1". None of these names describe the data, which is the whole problem.

I'll rename them to DeferredActions, OutlineBuilder and AnchorCounter. The names match what each field holds and how it is used, and I don't change its type. OutlineBuilder is a little narrow because the object also processes section bricks, but its other uses are outline bracketing, so it fits well enough. I'm not renaming AddInterruptor here. It may have callers in other files that still need checking, and a private field rename touches only this partial class.

Every reference has to move together: the declarations, both render paths, the exception handler, both cleanup blocks, the two places that recreate the render state, RenderSection, PlaceFixedSection, both group-outline sites, and the anchor generator. Since it's a pure rename, existing rendering tests should pass unchanged. A useful check pins that deferred actions still run after all pages, including on the source-exception path, and that anchors still start at "@FLXR@1" after each reset.